The public method on ScreenController that shows the back button is named with a typo, "ShowBackButon". It is awkward to search for and easy to mistype when writing new calls. It should be spelled correctly, and every caller, including the several in LeaderBoardScreen, should keep working with the corrected name.

LeaderBoardScreen calls ScreenController.instance.ShowBackButon() in three places. One is after the loading popup is hidden, before switching to the ShowLeaderBoards state. The other two are in the state branches that fire the leaderboard on and off animator triggers. The method body itself, which checks _widgetBackButton before acting, is fine. Only the name is wrong.

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same behaviour and keep the typo alive. Because it is a plain rename, every call site has to change in the same step or the project will not compile. So I will update the three calls here and search the rest of the codebase for other screens that call ShowBackButon. I also need to check whether anything reaches it by name as a string, such as a UnityEvent wired up in the inspector, because the compiler would not catch those.

Behaviour should stay identical. The real check is that the build is clean and that the back button still appears when the leaderboard opens and closes.